When the server returns an error code that is missing from the packet error table, the error handler crashes with a null reference instead of showing the error. It should still build the packet result and carry on with the usual error flow.

In this error handler, PacketError.POOL.Get fills packetError through an out parameter. The existing comment already says that for a code not in the table, packetError may stay null. The next statement then reads packetError.Desc straight away to create the PacketResult, so an unknown code throws before the switch on errorCode runs. Whatever handling would follow, such as showing the server's localized error text and quitting the app, never happens.

I'll guard that one read and use string.Empty as the description when packetError is null. That way the PacketResult is still created with the real errorCode and the switch runs as usual. Adding an early return or a special branch would skip that flow, and I don't want that. I also need to update the comment so it describes the empty-description behaviour. Cases in the switch that show packetResult's description will show empty text for unknown codes. That is probably acceptable, but it is worth a look. A test should pass an errorCode that is not in the table and check that no exception is thrown and the description is empty. A second test should check that a known code still gets its table description.